The casino room script no longer builds against the current game code, and the blood casino room has the same fault. Both should compile and behave as before. That includes the check that skips empty favourable-loot slots and the shuffled-player lookup when a Fly trap spawns.

In CasinoRoom there are two problems. First, the do-while that picks unique loot compares m_favorableLoot[_index] against LootType.LOOT_None. That is probably not the value that marks an empty slot in the LootType enum the project now builds with. LOOT_Invalid looks like the intended sentinel, but I still need to check the enum. Second, inside the branch where the unfavoured trap has a Fly component, `GameObject[] _players` is declared again. A `_players` local probably already exists in an enclosing scope, and C# rejects that redeclaration. Renaming the inner variable would work, but assigning to the existing variable is the smaller change. It also matches what BloodCasinoRoom needs for its own `players`.

The sentinel needs thought. If the wrong value is compared, the loop either spins on empty slots or accepts them. A test should spawn both rooms with at least one Fly trap and confirm they compile and place loot. It should also check that every player still appears exactly once after the shuffle. Whatever the outer `_players` held earlier is overwritten, so I'll check that nothing reads it afterwards.